The "ActivityFSMVerify" validator group has its own inner MaxYearLimitValidator, and none of that validator's dependencies are set on it. It cannot look up activities, profiles or the max-year setting, so the max-year check fails or does nothing during activity state machine verification. It should behave like the named MaxYearLimitValidator bean.

Right now the ValidatorGroup registered as "ActivityFSMVerify" gets a list with one entry, created by Def.Object<MaxYearLimitValidator>() with no configuration. That makes an inner object that is separate from the named MaxYearLimitValidator bean registered above it. The comment already says none of that bean's dependencies are set on the inner one. So ActivityService, UniversalProfilesService and SettingsProvider are all unset on the instance the group actually runs. When the group validates, the validator probably throws a null reference or skips the limit entirely.

I could make the list point at the named bean instead of building a second instance. But the comment treats the separate instance as intended, so I am keeping it separate and binding the same three properties on it through the Def.Object overload that takes a configuration lambda. They go to "ManageActivityService", "UniversalProfilesService" and "MaxYearLimitSettingsProvider". I still need to check that these names match what the named bean uses. I will reword the comment so it says the dependencies are now bound. A test should resolve "ActivityFSMVerify", take its single validator, and assert that all three properties are non-null and are the registered instances.